The LDAP import library no longer builds against its constant definitions. This file and several others pull in the constants containers as if they were namespaces, and they refer to limit values that no longer exist: ELimit.NONE here, plus ELimitListSelect.START and END. The import flow must compile again with the current names. When the caller leaves the import limit for the user to pick, the limit-setting screen should still appear. The result should then report whether the user chose to start from a row or to select rows.

Today this class imports Constant.Fixed with a plain using directive. It then checks ImportLimitSetting.Limit against ELimit.NONE in two places. When the import finishes with EStatus.OK, it maps SettingData.ImportStartRow to ELimitListSelect.START or END. When it builds the form list, it adds FImportLimitSetting only for that same limit value. Fixed and FFixed are probably static classes that hold nested enums, not namespaces, so the plain using cannot resolve them. The enum members these checks name have also been renamed. I switch to using static so that ELimit, ELimitListSelect and EStatus stay unqualified. The other option is to write Fixed.ELimit everywhere, which would touch far more lines across the library for no gain.

The value that means "the user chooses on the limit screen" is now ELimit.LIST_SELECT, and the two row modes are START_ROW and SELECT_ROW. Both checks in this file have to move together. If only the form-building check changed, the screen would show but the result would never carry the user's choice, or the reverse. I also update the comment that describes the mapping. The same renames are needed elsewhere. The Track form's back-button check used EMyRegLimit.NORMAL and now needs ELimit.LIST_SELECT. The AbbrUser form compared against EImportLimit.NUM and now needs ELimit.LIMIT_NO. I still need to confirm that LIMIT_NO keeps the meaning NUM had there. Several files also need their usings converted.

A test should pin down that a request with LIST_SELECT adds FImportLimitSetting. After an OK result, LimitListSelect should be START_ROW when ImportStartRow is true and SELECT_ROW when it is false. A request with any preset limit should skip the screen and leave LimitListSelect unset.